The time left until the PDT reward sometimes shows an impossible seconds value such as "01:60", with the seconds rounded up while the minutes and hours are rounded down. The display should always read a valid, consistent countdown in both the h:mm:ss and mm:ss forms.

Right now `left` is a float. The hours and minutes come from `Mathf.FloorToInt`, but the seconds are passed as `left % 60`, which is still a float. The `{:00}` format rounds that float to the nearest whole number instead of cutting off the fraction. Take `left` = 119.6: the minutes are 1, but the seconds are 59.6 and print as "60", so the text reads "01:60". More generally, any fraction of .5 or more pushes the seconds one ahead of the floored minutes and hours.

The fix is to floor `left` before taking the modulo, using `Mathf.FloorToInt(left) % 60`. This makes the seconds use the same truncation as the other fields. I'm choosing floor over the ceiling the defense countdown uses, because switching here would also mean changing how the hours and minutes are computed. Both branches need the same fix. The gauge scale uses `left` unchanged.

A test should pin down two cases: 119.6 must give "01:59", and 3725.5 must give "1:02:05".